Several game test classes each define their own copy of a helper that recruits a local-source student, and some also copy a helper that presses the cancel key. These copies need to be merged into one shared helper each. Then the tests admit a student the same way, and a fix to that path applies everywhere.

In this test class, a private static RecruitStudent builds a student with CharacterGeneratorConfig.GenerateStudentV2(null, 1, localStudentSource, false) and passes it to StudentRecruitSubModule.RecruitStudent. Live calls it twice to get two students before MissionTests.CloseTheMilestones. At least two other test classes repeat that expression, one of them under the name Student(). The cancel-key press is also private to one class, and another test class calls its own copy. Each copy drifting on its own is the real risk.

I'm putting both helpers on Play, next to LeftClick and Frames, because every test already goes through Play. I'm also not making one test class depend on another's private members. Here the local helper goes and Live calls Play.RecruitStudent. The Characters accessor stays because HireFromMarket still uses it. The shared version has to keep the same arguments, so behaviour doesn't change. Live should still get two recruited students whose milestones close as before.